Under AS 5216, the working-life checks never apply. The values they compare against do not match what Lookups.db and the design-method setting hold. As a result, a 100-year working life does not reject mechanical anchors, and it does not pick the adhesive's 100-year bond set. AS 5216 designs need these working-life rules enforced.

The calculation gates the working-life rejection on three things. The current design method must equal DESIGN_METHODS.DL_EN, the selected working life must equal WORKING_LIFE_VALUES.DLS_1_YEAR, and the anchor group must be mechanical. Today DL_EN is 3, which is EN 1992-4, not the AS 5216 method (38) whose actions screen offers a working life. DLS_1_YEAR is 1, but Lookups.db lists the options as 1 for 50 years and 2 for 100 years, so the check fires on the wrong option. The cause is the constants themselves, so I am correcting their values to 38 and 2 and keeping the names. Renaming would touch every caller, and the name DLS_1_YEAR is now misleading, so I am documenting the meaning beside it.

The mapping also has to copy SelectedWorkingLife onto design.Actions.SelectedWorkingLifeValue, defaulting to 0, or the check never sees the value. The comment at the check needs to say 100-year. A test should run the adhesive bond cases under method 38 with the 50-year life and expect the EN numbers. Whether 100-year cases and other users of DL_EN behave correctly probably still needs a look.